When a BASE procedure detail is deserialized, the INCM notice identifier sent in the "id-btd-incm" element is never read. The idbtdincm property stays at its default and is reported as not specified. We need that identifier to come through correctly so notices can be matched to their official publication.

The generated serialization class maps the idbtdincm property to an element named "id-btd-obsalin". Real payloads carry "id-btd-incm", so XmlSerializer does not match the element. The value is probably skipped silently, because unknown elements don't throw by default. The companion idbtdincmSpecified flag therefore stays false. The fix is to correct the XmlElementAttribute name to "id-btd-incm" and keep Order = 1. I could add a custom mapping layer or a second alias attribute instead, but the wrong name looks like a plain typo in the generated proxy. I should still check whether any other generated proxy or WSDL copy carries the same wrong name.

The test deserializes a small detalhe-procedimento document in the base2ws types namespace. It holds id-anuncio, id-btd-incm and fec in schema order, since order matters for Order-annotated elements. It should pin down that idanuncio is 31, that idbtdincmSpecified is true and idbtdincm is 77, and that fec reads as true. Checking the neighbouring fields confirms that fixing the name doesn't break sequence matching.